Replacing the move points on the image box control leaks the old ones. The old points are taken off the form but never disposed, so their background images and handles stay alive. Setting the points to null leaves the old markers on screen, and the outline drawn from them stays too. The old markers should be torn down on every set, null included.

Today the MovePoints setter returns early when the value is null. It just swaps in an empty array, so the old MovePoint controls stay in Controls and keep showing. For a non-null value it loops over the old points and calls Controls.Remove, but it never disposes them. Each point probably owns a BackgroundImage, so those resources hang around. The outline on ImageBox is drawn from the points, and it is not invalidated, so a stale outline can stay on screen.

I'll move the cleanup loop above the null check so both paths run it. I'll call Dispose on each removed point, then invalidate ImageBox before either returning or rebuilding. The test should grab the old points through "movePoints" and check that each one is IsDisposed after the property is set to null. It should also check that no MovePoint stays in box.Controls. It should also confirm that a point's background bitmap is already disposed before the points are replaced: after PerformLayout, reading its Width throws ArgumentException.